In the settings control's hyperlink navigation handler, the local that holds the ProcessStartInfo is called `newProcess`. That name suggests it is a running process, when it is only the launch settings. Please rename it so a reader can tell at once what the variable holds. Behaviour should not change.

The handler builds a ProcessStartInfo. For an absolute URI it uses e.Uri.AbsoluteUri. For a relative one it combines App.ApplicationBase.AssemblyInformation.Directory with e.Uri.OriginalString. It sets UseShellExecute to true, passes the result to Process.Start and marks the event handled. The local is named `newProcess`, which reads like the Process object that Process.Start returns. Someone skimming the code could think a process already exists at that point, or mix it up with the return value, which is thrown away here. `startInfo` fits the type and the usual .NET wording. A name like `psi` would be shorter but less clear.

This is a rename only, and the variable is local to the handler. The constructor argument, the UseShellExecute initializer, the Process.Start call and e.Handled all stay the same, so nothing outside this method needs touching. No new test is needed for a rename. Any existing check that absolute and relative links still open as before should keep passing.